The form's event handlers still carry the default names the designer generated when the controls were first dropped, not the names the controls have since been given. buttonAskTelemetry fires a method called button1_Click, comboBoxProbe fires comboBox1_SelectedIndexChanged, and textBoxTempMin and textBoxCurrMax fire textBox4_* and textBox5_* handlers. Meanwhile the real button1, labelled "Calib. RREF", uses button1_Click_1. This makes the code-behind hard to navigate and invites wiring mistakes. Each handler should be named after the control it serves, and every control's behaviour must stay exactly as it is.

Right now the designer file wires several controls to handlers whose names no longer match them. The "Demander Info" button, buttonAskTelemetry, calls button1_Click, which sends the PT100 reading request. comboBoxProbe's SelectedIndexChanged goes to comboBox1_SelectedIndexChanged. textBoxTempMin's KeyDown and Leave go to textBox4_KeyDown and textBox4_Leave, and textBoxCurrMax's go to textBox5_KeyDown and textBox5_Leave. The control that really is named button1, the "Calib. RREF" button, uses button1_Click_1. The names probably date from before the controls were renamed, since a designer rename does not carry over to handler names.

I'll rename each handler after its control: buttonAskTelemetry_Click, comboBoxProbe_SelectedIndexChanged, textBoxTempMin_KeyDown and textBoxTempMin_Leave, and textBoxCurrMax_KeyDown and textBoxCurrMax_Leave. That frees the name button1_Click, so the "Calib. RREF" handler can drop its _1 suffix and take it. Its control stays button1 for now. Renaming that control too would touch more code than this cleanup needs.

The trap is ordering. The old button1_Click must become buttonAskTelemetry_Click before button1_Click_1 takes the name button1_Click. If I do it the other way round, the class briefly holds two methods with the same signature and won't compile. Worse, a half-applied edit could leave the "Calib. RREF" button calling the telemetry request, or the reverse, and it would build with no warning. The designer hookups and the method definitions in the code-behind have to change together. Only the method names change; their bodies and signatures stay as they are. I also need to check whether anything else in the project calls these methods directly rather than through the events. That code would need the same renames, and the button1_Click case matters most because it would silently pick up the calibration routine.

The form has no automated UI test, so I'll check by hand. Clicking "Demander Info" should still clear label11 and send the reading request. "Calib. RREF" should still disable buttonInitTest and the other buttons it touches. Changing the probe selection, and pressing Return or leaving the temp-min and current-max boxes, should still parse and apply the values as before.